The two explicit IDealContext.DealCard implementations name their card predicate selectCard, while the null-guard message for it reads "cardSelector != null". An ArgumentNullException therefore names a parameter that does not exist in the signature, which confuses callers debugging a failed deal. The parameter name and the guard message should agree, and the naming should match the targetSelector parameter beside it.

Both explicit DealCard overloads take a Predicate<CardFace> called selectCard. Each guards it with Guard.Against<ArgumentNullException>, but the message text is "cardSelector != null". It then finds the first matching card with _deck.FirstOrDefault and throws InvalidOperationException when nothing matches. The overload taking a Func<Card, string> already calls its other delegate targetSelector. So the noun-first "Selector" form is the convention, and selectCard is the odd one out. The mismatch probably came from a rename that updated only one side.

I could change the messages to say "selectCard" instead. I rename the parameter to cardSelector because that fits targetSelector and the text the guards already use. I rename it in both overloads, in the guard conditions and in the lambdas passed to FirstOrDefault. Behaviour stays the same: the first match in deck order is still dealt, and the same exceptions fire. These are explicit interface implementations, so the name callers see with named arguments comes from the IDealContext declaration, and that still needs a look to confirm it also says cardSelector. A test should check that passing null for the predicate throws ArgumentNullException with "cardSelector" in the message, and that a predicate matching nothing throws InvalidOperationException.